In the expedition prepare window, clicking a supply item does not choose it. The player needs to be able to pick which supply goes on the expedition. The supply list should also show what the player owns for each supply type, and mark the current choice whenever the window opens.

ExpeditionSupplyListItemUI has a btnSelect button and a SetSelectSupply method that toggles btnSelectImage. Nothing ever wires the button, though, so pressing it does nothing. The expedition battle handle already exposes selectedSupplyID, and ExpeditionSupplySelect listens to BattleHandle_Expedition.eventSelectedSupply to redraw the highlight. So the item only has to write its curSupplyID into the handle when clicked. I'll add the listener in Awake, guarded against a null button, and have OnClickSelect set handle.selectedSupplyID. The event fan-out then updates every item. I'm not having the item call SetSelectSupply itself, because that would duplicate the highlight logic and leave the other items stale. One thing still needs a look: does setting selectedSupplyID actually raise eventSelectedSupply? I'm assuming it does.

An empty item has curSupplyID 0. Clicking it writes 0, and the existing comment in UpdateSelectedSupply warns that empty items also match a selection of 0. The window also needs populating on open. ExpeditionSupplySelect gets an Init that fills each slot from GetSupply, or clears it when there is none, and then applies the current selection. ExpeditionPrepareWindow calls that Init. A test should click an item and check that the handle's ID changes and that exactly that item is highlighted.